Several Options and report form files carry using directives for namespaces they no longer reference, such as SM2.BIZ.Mdo, SM2.BIZ.Source, SM2.BIZ.Errors and the document-service loader namespaces. The clutter hides the real dependencies of each form. The import lists should be trimmed down to what is actually used, with no change in behaviour.

This form's header imports SM2.BIZ.Mdo, SM2.BIZ.Source, SM2.BIZ.Errors, SM2.BIZ.Services.DocumentServices and its Loader sub-namespace, and also aliases FilesModel to Payroll.Model.Files. As far as I can tell, nothing in the body still needs them. The likely reason is that PDF display is moving into the CommonsUI PdfViewer, which handles decrypting the report password itself. The document-service types may then have dropped out of the form code, though that needs a check. I'm removing only the dead directives and keeping Commons, SM2.BIZ.Dao, SM2.BIZ.Model, Payroll.Model, Payroll.LinkedService.Impl, Commons.API.Service and SM2.BIZ.ioc.

The main risk is a hidden dependency: an extension method, or a type that resolves only through one of these namespaces, or a place that uses the FilesModel alias. If so, the build would fail or another overload would be picked. So I'll compile and search the file for FilesModel before dropping it. The other forms get the same cleanup. There is nothing for a unit test to check beyond a clean build, because runtime behaviour stays the same.